The card viewer cannot be pointed anywhere except the live card service. Some month listings ignore any replacement address, so the app cannot be exercised end to end against a local test server. Related problems also need fixing. Search results get written into the offline archive as if they were a month. Deriving a file name from a local path only works with Windows separators. Saving a card picture for a portable call such as DL/K1ABC builds a broken file name and misses the cached image. All of this should behave correctly on every platform and against a test server.

When a month is picked, the loader thread still builds its address from a hard-coded host plus "/qslcard/" and the link. WebModel is being changed to expose a single base address that an environment variable can override. That makes this one of the places that would still reach the real service during a test. I will build the listing address from WebModel.EQSL_URL instead of adding a second override here, so there is one source of truth for the host.

After a listing loads, the card is cached whenever mCurrentUrl contains "Archive=1". The search address also carries Archive=1, so search results are probably being serialized into the archive under a bogus month. Searches span months and belong to none, so I will also require that mInSearch is false. Plain archive months are then cached exactly as before.

The file-name logic for the ADIF export treats a current URL containing a backslash as a local file path. It takes the text after the last backslash and drops everything from the first dot. Offline archive entries are built with Path.Combine, so on other platforms the separator is '/' and the check fails. I will use Path.DirectorySeparatorChar for both the check and the LastIndexOf. The web-URL branch stays as it is.

The save-picture handler uses mThumbnailData raw, both for the suggested name and for the cache path under its first character. A call with '/' therefore builds a path with a bogus subdirectory and misses the cached file. CacheImage should be replacing '/' and '\' with '-', which I still need to confirm. I will apply the same replacement once and use it for the dialog name, the first-letter folder and the file. The empty-call case is unchanged, since Substring(0, 1) still needs a non-empty name.

Tests should pin down several things. Listings should be fetched through the configured address. A search should leave no archive file behind. Archive months should still be cached and listed offline. The cached image for a call like DL/K1ABC should be found under "D" as "DL-K1ABC.png".